Each interested-club column on the job offer screen shows numbers for total and average market worth, average squad age, strongest player, salary, the point, cup and title bonuses, and stadium seats. Each of these also has a slider, but the sliders are never filled, so they all sit at zero. That gives the player no quick way to compare clubs. Each slider should show how its value compares with a sensible ceiling: the best club in the league, the top strength a kicker can have, or the most this club could offer. Every slider in every column should show a non-zero fill.

Today the club-data method fills the text fields for total market worth, average market worth, average kicker age and the strongest kicker, and updates the strongest player's tooltip. The contract-offer method writes salary, point premium, per-cup and per-title texts from the ClubOffer. The stadium part writes the seat count. The matching slider fields, such as TotalMarketWorthSlider, SalarySlider and StadiumSlider, are never given a value. That is the whole problem: the sliders are already on the column, but nothing sets them.

For the league-relative values I divide the club's figure by the highest matching figure in the league. I use GetHighestTotalMarketworthInLeague, GetHighestAverageMarketworthInLeague, GetHighestAverageAgeInLeague and GetHighestStadiumSeatsInLeague, and I still need to check that each one exists and returns the right type. Dividing by the league maximum makes the best club fill its slider and places the others relative to it. For the strongest player, a league comparison says little. I use the upper bound of the strength range, GameDesignData.KickerAttributes.Config.ActualStrengthBoundaries[1], because that is the absolute ceiling. For salary, ClubOffer has a MaxPossibleYearlySalary, so the offer is measured against what this club could pay.

For the three bonuses, I could look for a separate ceiling for each one. But each bonus is a fixed share of the salary. Set against that same share of the top salary, each bonus fills exactly as far as the salary does. So I give PointPremiumSlider, PerCupSlider and PerTitleSlider the salary slider's value and leave a comment that explains why.

The arithmetic needs care. The market worths are decimal, so I divide in decimal and then cast to float. For the stadium, I cast the seat count to float before dividing, so the division is not done in integers, which would produce zero. I should check the type of ActualStrength and the boundary too: if both are integers, that division would also truncate. A league maximum of zero would divide by zero, but any club in the league counts toward the maximum, so that is probably not reachable. As the existing comments say, a club with no kickers already throws at the average and at the strongest kicker. I leave that as it is.

The job-offer test has to follow. The per-cup and per-title regex must now allow a PerTitleSlider line between PerCupText and PerTitleText. The test should then take the output from showing InterestedClubColumnContainer up to the first NegotiateButton click. It should expect nine sliders per column across three columns, which is 27, and assert that none of them reads zero. That catches both unset sliders and sliders truncated by integer division.